The maker test for fetching every category only checks that the exported CSV has the right rows. It never shows that the saved file can be loaded back as category data. The test should prove the round trip works, so a format mismatch between writer and reader gets caught.

MakerFetchesEveryCategoryFromTheApiAndSavesThem opens the app as a user with a maker password in Own.ini and switches to the category tab. It asserts that all.csv has 11 lines and that the fifth line holds the cookie row under 01/0101/010102, then waits for the form. That covers the writer only. Nothing checks that the reader, ArticleGlobals.CategoryTableData, accepts what was written, so a drift in column layout or encoding would pass unnoticed.

I'll read all.csv as TestApp.SJIS text while the first app is still open, because the file probably lives in that app's temp directory. Then I'll start a second TestApp seeded with that content as AllCategory2.csv. The test should assert that Items["010102"] resolves to "クッキー", which pins both the code-to-name mapping and the Shift-JIS decoding. I'll still need to check that AllCategory2.csv is the name the loader actually reads.